SD tuning picks poor sampling taps. Mismatched bits in a tuning block get missed when an earlier bit in the same byte already failed. The chosen tap also maximizes summed distance to all failing taps rather than staying clear of the nearest one. Tap selection should record every failing bit and land as far as possible from the closest bad tap.

In the tuning-block comparison, when a bit differs and the setting isn't yet in badTunings[bit], the code adds it and then breaks. That leaves the higher bits of the same byte unchecked, so they only get recorded if another byte happens to differ at that bit. Each list only needs the setting once, and that is already enforced by the Contains test. So I can drop the break: every bit gets checked, and none is recorded twice. The comment should then just say "at most once per bit".

MaxDistanceFromBadIndices sums ring distances. A tap can score high while sitting right next to one bad tap, as long as it is far from the rest. What I want is the largest minimum distance, so I start each candidate at int.MaxValue and take Math.Min over DistanceModN. With strict >, ties still keep the lowest tap. With an empty list every candidate scores int.MaxValue, so the result is still 0. The eMMC copy gets the same fix. A test should check that {0, 1} gives 32, and that an empty list gives 0.